The enemy's kame attack is not tied to anything once it is created. It does not follow the hero, and it stays on screen after the enemy dies or when there is no hero. Separately, the music handling off the play screens assumes a hero exists and fails when there is none. The kame should stay on the hero while an enemy is present and disappear with the enemy, and the music should stop cleanly whether the hero is stopped or gone.

Each frame, after `CrearMagiaPlayer()`, nothing touches `MagiaClone` again. The kame is placed where it is first made, never moves with the hero, and is never cleaned up. That matters more now that enemies actually fly their path clips toward the hero's column. So right after the create call I keep it on the hero: when `m_HayEnemigo` is set and `_player` exists, I call the kame's `SetPos` at `PlayerClone`'s x, 0.4 below its y, and z −7. Otherwise I destroy it and null the field, so it goes when the enemy goes or when the hero is missing. I guard on `MagiaClone` first so a frame with no kame does nothing. I'd rather do this per frame in the manager, which owns both the clone and the enemy flag, than make the kame track the hero itself. I still need to check that `CrearMagiaPlayer` doesn't recreate the kame right after I clear it when no enemy is present.

In the music branch for the non-play screens, `_player.IsStopped()` is called even when the hero has been destroyed. I'll test `!_player` first so the music stops in that case too, and I'll update the comment to match. A test should assert that play music is running on the play screen. It should also check that the kame disappears once the enemy is gone.